The system-information wrapper for the newer component has its state in place (the dispatcher flags, the initialized and collecting-done markers, the interface references), but nothing yet creates the component on its own thread or calls into it there. Until that exists, this class cannot initialize, collect, or return the XML, CPU, GPU, OS, memory, GPU count or version strings. It should own the component on a dedicated dispatcher thread, work when the component lacks the version, multi-GPU or query interfaces, and report failures through its state flags rather than by throwing on that thread.

The class already holds `m_dispatcher`, `m_dispatcherWaitingInit`, `m_initialized` and `m_collectingDone`. Probably the public methods marshal work onto the dispatcher and wait on these flags. What is missing is the code that runs on that thread: the thread body and the per-call workers. The older compatible component, in SystemInfoBasic, is called directly on the caller's thread. The newer one is meant to live on the thread that created it, so I keep the dispatcher design instead of copying the direct-call approach.

The thread body captures `Dispatcher.CurrentDispatcher` into `m_dispatcher`. Only then does it set `m_dispatcherWaitingInit`, so a waiter that sees the flag also finds a usable dispatcher. After that it calls `Dispatcher.Run()`, which blocks until Deinit shuts the dispatcher down. I still need to check that Deinit really does that and that the caller waits on the flag before it invokes anything.

In `InitProcess` I create the component from `Constants.SystemInfoProgId` and take `IMinotecSystemInfo2` with a hard cast, because nothing works without it. The version, multi-GPU and query interfaces I take with `as`, since older builds may not implement them. Any exception becomes `m_initialized = false` rather than escaping into the dispatcher loop. The public Init presumably turns that flag into a SystemInfoException, as SystemInfoBasic does with `Resources.InitError`. That still needs a look. The `tryElevate` argument is accepted but not acted on here.

`CollectProcess` sets `m_collectingDone` only when `collect("")` returns normally. It clears `collecting` in a finally block, so a failed collect never leaves the busy flag stuck. Each getter has a neutral fallback for when its optional interface is missing: a GPU count of 1, which matches what SystemInfoBasic reports, null for the CPU, GPU, OS and version strings, and 0 for memory. I return null rather than an empty string so the public layer can still tell "not available" apart from an empty answer. I need to confirm that the callers map null to the right resource text, as SystemInfoBasic does with `Resources.CallCollectFirst` and `Resources.CannotGetVersionNumbers`.

A test should pin down the following cases:
- A component that implements only `IMinotecSystemInfo2` initializes, reports one GPU, returns null strings and zero memory, and does not throw.
- A ProgID that cannot be resolved leaves `m_initialized` false.
- A collect that throws leaves `collecting` false and `m_collectingDone` false.
- A successful collect sets `m_collectingDone`.
- The XML and styled XML calls, with the style passed through, run on the dispatcher thread.